The pager code in the exam screen uses local names that say nothing about what they hold. The counter that numbers each pager item is called paginationSLB, and the position vector used to scroll the pager is called boomboom. These names make the pager logic harder to read and review. That matters because the scrolling arithmetic is already dense. The same counter concept is being cleaned up in the category question screen, so the names should match across screens. Behaviour, pager numbering and scroll positions must stay exactly as they are.

The exam screen builds its pager in a few places. In the main build, a counter starts at 0 and is incremented once per item, up to maxpag. maxpag is 20 by default, 25 after one mistake and 30 after two, once question 20 is passed. The counter is written into the item's text child and compared with examenmanager's currentQuestion. That comparison decides whether the item gets the current highlight or the light-blue "passed" sprite. Two later branches append extra items when error1 is set. One starts the counter at 5 and adds 5 items. The other starts it at 10 and adds 15. In all three places the local is named paginationSLB. I can't tell what "SLB" means, and no reader can either. Inside the current-question branch, each scroll bucket copies paginatorParent's position into a Vector3 named boomboom, sets x, and writes it back.

Nothing is broken at runtime. The problem is only readability. The category screen is getting the same counter renamed to paginatorNumber, so I'll use that name here too. Then the "1-based pager index" idea reads the same in both scripts. For the vector, pos is enough. It lives only inside one if-block and holds the transform position being adjusted.

I considered going further. The code repeats manager.GetComponent<examenmanager>() many times and could cache it. The five scroll buckets could become a table. The counter is also redundant with the loop variable i in the main build, since both start at 1 on the first pass. I'm not doing any of that now. Merging counter and loop variable in the error1 branches would change meaning, because there the counter starts at 5 or 10 while i starts at 1. Touching the scroll constants risks shifting positions. A pure rename keeps the change easy to verify.

The rename is safe only if nothing collides. Each boomboom declaration sits in its own sibling block, so renaming all of them to pos keeps each one block-local. I need to check that no outer variable called pos or paginatorNumber already exists in these methods. If one did, C# would reject the inner declaration. The debug print of "X22" must now read pos.x. The comparisons must keep their exact operators: equality for the current item, strictly less-than for passed items. The bucket bounds also stay as they are: above 5 up to 15, below 6, above 15 up to 20, above 20 up to 25, above 25 up to 30. The starting values 0, 5 and 10 in the three places must not move.

Other places need the same treatment. The category screen's aaa becomes paginatorNumber, including its bPar[paginatorNumber-1] index, the captured id string, and the comment that explains the 1-based offset. In the questions screen, i3 becomes counter, the variable that lets showCurrentBilet skip destroying the first child. These are all local, so no serialized fields or inspector bindings are affected.

For testing, the behaviour to pin down is unchanged output. The exam pager should show the same numbers as before. After one and two mistakes it should show 25 and 30 items. The item equal to currentQuestion gets the highlight, and earlier items get the passed sprite. The pager x position for a given question should match the old values, for example -472.2 for question 10 on a 1000 px wide screen. A compile of the project plus one pass through the exam with a couple of mistakes should cover it.